Room placement code repeats the room geometry as bare literals: 2.5 for floor height, 3 and 6 for small and big room widths. HouseBuilder already holds these values as named settings. If the builder's dimensions change, furniture, clocks, light sparks and room bounds would drift away from the walls the builder lays out. Rooms should take their height and widths from the same source the builder uses. While here, the enum comparisons and numeric casts that add nothing should be tidied up. Room layout and poltergeist behaviour must stay exactly as they are now.

Room computes positions from hardcoded numbers. Begin() returns a vector whose y is _floor * 2.5f. Height() returns _floor * 2.5f. Width() returns 3 for _type == 0 and 6 otherwise. The interior stage objects for MEDIUM, HIGH and FULL, the special "b1" bird and "s3" radio objects, and the clock are all instantiated at _floor * 2.5f. In RoomLight, the sparks plane is placed at House._houseDesc[room]._floor * 2.5f. Meanwhile HouseBuilder already places bottom floors with _roomHeight, and CheckSpareSpace already uses _smallRoomWidth. So the builder and the rooms describe the same geometry in two separate places.

The fix is to replace each literal with the matching HouseBuilder static: _roomHeight for the floor multiplier, _smallRoomWidth and _bigRoomWidth in Width(). I prefer this to adding a local constant on Room, which would only create a third copy. The builder is what actually lays out walls, so its values are the ones the rooms need to agree with. The z of 3 in Begin() is not a room dimension as far as I can tell, so I keep it. Hero uses its own _floorHeight for hero positioning; I leave that field alone and change only the cast noise around it.

The key precondition is that the HouseBuilder values equal the literals they replace. I need to check that _roomHeight is 2.5 and that the small and big widths are 3 and 6. If they differ, this stops being a refactor and moves every room, which I do not want here. Width() already returns float, so no truncation is involved there.

In ChangePoltergeistState, every clause casts both sides to int before comparing _stage with a RoomCommon.Stages value. C# enums support relational operators directly on their underlying values, so I drop the casts. The order of the stages, including the MEDIUM threshold for "b5" and the FULL threshold for "us2", is unchanged. The same cleanup applies to the interior music check in RoomLight.

The other files drop (float) casts that look redundant. Each one needs a check of its operand types before removal, because dropping a cast on an integer division changes the result. I need to look at whether _lightHealth, Screen.height and _originalBackgroundHeight, roomProperties.poltergeist.probability, and houseWidth with _bigRoofWidth and _bigBottomFloorWidth are floats or ints. Where integer division would result, the cast has to stay, or the expression needs a float operand. The aftervolume local in Hero is a pure inline with no behaviour change.

A test should pin the geometry. For rooms of each type on several floors, Begin(), Height() and Width() should return what they did before. The furniture, special objects and clock should sit at the same y. The sparks plane position should be unchanged. For poltergeists, each interior sign should switch at exactly the same stage boundary as before. It is also worth asserting directly that the light health threshold, the animated poltergeist probability, the timeline scale coefficient and the roof and bottom-floor segment counts produce the same values for representative inputs, since those are the spots where a removed cast could quietly change arithmetic.